Several gaps in the reporting runner's trend, filter and threshold handling need closing, with tests to hold them. When //lt and //at name the same trend file, the reports compare the current build against itself, and a first run on a trend file that does not exist yet fails. A Trends report drops an item that an older build lacks instead of leaving an empty cell. Filters saved in a coverage file are ignored once command-line filters apply. //mcsc does not grade the view the way //sct does. //ifb, the Diff XML output and branch-coverage rules also lack coverage.

Today the runner appends the build to the trend file (//at) before it loads the trend file (//lt). When both name the same file, the loaded builds already include this run, so a Diff compares the build with itself and a Trends report shows it twice. TrendItems also refuses to run unless view.Trends has filtered statistics. So the first run against a trend file that //at is about to create fails, even though nothing is wrong with the request. My plan is to load the builds first and then append. I also skip the load when the file is missing and is the same path as //at. TrendItems should only insist that //lt was given, and read the build list once into a local.

In the trend test, I'll first run with //cf Sample.Ui:Assembly, //at and //lt all pointing at a trend file that does not exist yet, and expect exit code 0. That pins the creation case. The first build is filtered, so it lacks Sample.Ui.Form. The Trends report should then give that class an empty value for build-a and 0 for the current one, not drop the row. Trend values are now written through one MetricValue switch over every TrendCoverageMetric, so trend files and the Diff figure use the same numbers. I'll add a Diff:Xml output next to Diff:Html and check that its single DiffItem has previous 60. That shows the comparison is made against the file's last build and not against this run.

//ifb has no test. I'll open the trend file as TrendCoverageDataSqLite and append a build made by CoverageViewTrends.CreateBuild from report-b with the failed flag set. I'll run a Trends report once with //ifb and once with //q in its place, and count the Build elements: 3 and 4. The //q run is there so the argument list keeps the same shape. This needs using GarreTor.Framework.Views in the test. The closing check, a Trends report without //lt exiting with 2, stays as it is.

For filters, the report context currently carries the command-line settings. A filter saved in the coverage file's ViewSetting is not reflected there. I'll switch the context to view.ViewSetting. The test loads report-a, adds a class filter "*.Parser" to its ViewSetting and saves it back as XML. It then runs with //cf Sample.Ui:Assembly on top, so both kinds of filter meet in one report. The loader now returns views rather than file names, and Merge takes the first view plus the rest. That is probably so the filters stored in each file survive.

On thresholds, ApplySatisfactoryCoverage reads SatisfactoryCoverage, and with neither //sct nor //mcsc it falls back to the default rule. A view has one threshold, so a rule's item type and pattern cannot narrow it. The existing test used //sct SymbolCoverage:70. I'll rewrite it to pass //mc SymbolCoverage:70 and //mc SymbolCoverage:90:Method with //mcsc. The report threshold must still read 70, taken from the first rule. The failure count rises from 2 to 3 because the 70 rule now also fails items. Exit code 3 and the absence of Sample.Ui.Form.Show remain.

Finally, I'll add a BranchCoverage:50:Class case expecting 0 to the minimum-coverage theory, so a branch metric rule is exercised at all. I still need to check that the sample data's branch figures really clear 50 per class. The edge I most want pinned is the same-path //lt and //at run when the file does not exist yet.